In the collective (gyűjtő) book maintenance form, renaming an existing book to a name that another collector book of the same year, mark and place already uses is accepted and saved, so two books end up with identical names. The duplicate warning is supposed to block this, and it should block it whether the book is new or being modified. Editing a book without changing its key fields must still save normally. A regression test should cover the rename-to-existing-name case.

Today chkKriteriumokOsztottJeleEvMegnevezes and chkKriteriumok_Osztott_Jele_Ev_Gyujtoszam count the collector books with the same year, mark, place and name (or sequence number), limited to the current city or no city. The save path rejects only when a count is greater than 1. The old comment suggests the threshold tried to allow for the edited row appearing in its own count. That fails in modify mode: when book A is renamed to B's name, the query matches only B, because A's stored name is still the old one. The count is 1, the check passes, and the duplicate is saved.

A threshold cannot serve both the add and modify cases. So I want the query itself to exclude the book being edited, and then reject on any match, meaning greater than 0. When AddRowView is null we are modifying, so I add a condition id <> actRowView["id"]. In add mode there is no existing row to exclude. I do the same in both check methods, change both comparisons in the save path, and replace the stale comment with one that says the edited book is excluded. One edge case is a modify with no key change: the row no longer counts itself, so it saves cleanly. In add mode, one existing match now blocks the new book, which is correct.

The test inserts two collector books, A and B, in the current city and year. It opens FmSysGyujto, selects A, enters modify mode, sets the name to B's name and pushes the binding. A timer closes the modal warning. Then it asserts that A's stored name is unchanged and cleans up both rows.